The host database connection string is still built from the old configuration property names (SERVER, DATABASE, INTEGRATED_SECURITY, USERNAME, PASSWORD). The settings class now exposes its host-database values under different names. The string has to be built from those values again, or the tag initializer cannot reach its host SQL Server.

Today the parameterless GetConnectionString in ConnectionStrings reads five members of CabineTRACK_Tag_Initializer.App.Configuration: SERVER, DATABASE, INTEGRATED_SECURITY, USERNAME and PASSWORD. It passes them to the private overload that takes server, database, integratedSecurity, username and password. The configuration class is now a Westwind AppConfiguration backed by a JSON file, and it names those values SqlServer, SqlDatabase, SqlIntegratedSecurity, SqlUserId and SqlPassword. The options form and the My.Settings upgrade in frmMain already write to the new names, so the old reads break the build. The fix is to read the new properties. They must go in the overload's argument order, which puts the integrated-security flag third and user and password after it. Swapping user and password would still compile, because both are strings.

I am keeping the private overload's signature as it is; only this call site changes. SqlIntegratedSecurity defaults to True and the other Sql* values default to "". A fresh configuration file therefore gives an integrated-security string with an empty server. That is probably what the overload already handles, but I should check it. Other readers of the old names still need a search. A test should set each Sql* property to a distinct value and check that the built string carries each one in the right slot. It should do this both with integrated security on and with it off.